When the language key saved in storage is no longer in the configured language list, or the config has not loaded yet, the app sets a language built from an empty entry instead of the device language. The English fallback has the same problem when the config does not list "en". A stale or premature setting should fall back to the device language, and English should always come out with a usable title.

Today the init path reads LanguageKey from _storage. Any non-empty value is wrapped in a SupportLanguage built from Langs.FirstOrDefault on that key. If the key is not in Langs, FirstOrDefault returns the default pair, so the setting has a null key and title. An existing comment even says so. The device fallback has the same flaw. When the device's two-letter ISO code is not listed, it looks up "en" with FirstOrDefault, and if the config has no "en" it again gets the default pair. I'm guarding the stored-key branch with Langs.ContainsKey so an unknown key drops through to the device path. For the English fallback I'm building the pair directly with key "en", taking the title from Langs when it is there and "English" otherwise. I'm not inventing a title for stale stored keys, because falling through to the device language is the intended behaviour. One thing still needs a look: "before the config is loaded" probably means Langs is empty rather than null, since ContainsKey and TryGetValue would throw on null.

Tests should cover three cases. A stored "fr" that is listed stays "fr". A stored "sw" that is no longer listed ends up as "en" through the device path. A stored "fr" with a null lang config still gives "en".